The free-spin and spin-start code in the CaddyShaq slot game is hard to read because its local variables have meaningless names: `array` for the reel collection, `sr2` for a reel that is really just "the reel", `num` for the post-decrement free spin count, and `state2` for the slots state. Anyone tracing how reels are primed and started, or how the free spin counter is shown, has to stop and work out what each one holds. Please give these locals descriptive names so the intent is obvious. Runtime behaviour must not change.

The spin coroutine copies `slotReels` into a local named `array` and walks it twice. The first pass is an indexed loop that calls `PrimeReel` on every active reel, with each reel held in a body local named `sr2`. After the half-second delay, `array` is set to `slotReels` again and a foreach with loop variable `sr` does the starting work. In `SendFreeSpinRequest`, `num` is declared at the top and assigned inside a chained assignment that decrements `remainingFreeSpinCount`. It is then passed to `UpdateRemainingFreeSpins`. Inside the result callback, the fetched `SlotsState` is held in `state2`. None of these names says what the value is.

I'll rename `array` to `reels`, `sr2` to `sr`, `num` to `spinsLeft` and `state2` to `state`. The suffixed names were probably there to dodge clashes, so each rename needs a scope check. In the coroutine, `sr` in the indexed loop is scoped to that loop body. The foreach's `sr` lives in a separate, later sibling block. C# allows the same name in sibling scopes, so nothing collides. `state` sits inside a lambda. I still need to confirm that `SendFreeSpinRequest` declares no outer local named `state`, and that the lambda's parameters don't use that name, because C# rejects a lambda local that shadows an enclosing local. A class member called `state` would only be shadowed, which is allowed, but I'll make sure the lambda never meant to reach such a field. For `spinsLeft`, I'll check that the name isn't already used elsewhere in the method.

I'm keeping the chained assignment `remainingFreeSpinCount = (spinsLeft = remainingFreeSpinCount - 1)` exactly as it is and only renaming it. Splitting it up would be a behaviour-adjacent edit and doesn't belong in a pure rename. The comment next to it explains that the request carries the count from before the decrement and the button shows the count after it. That comment stays accurate.

No other file should change, since these are all locals. A test needs to pin down that behaviour is identical. That means only active reels get primed and then started. After a free spin request, `remainingFreeSpinCount` drops by exactly one and the same value reaches `UpdateRemainingFreeSpins`. `ApplySpinResult` is still called when the state lookup returns non-null.